When a screen fills in a code itself, through its bindings or its own code, the look-up leaves the name box empty. One case is an undertaking opened for edit, whose country code is set but whose country name is blank. Only codes that the user types or picks show their record's name. Codes set by the screen should show the name as well, so that edit forms display complete data.

Right now the helper attaches a handler that looks up a record when the user leaves the control. If the text is blank it calls SetValues(null), and otherwise it calls TryGetRecord. That path runs only on user interaction. When a form's bindings or its own code assign EditValue, nothing fills _nameControl, which is why the undertaking edit form shows "BR" with no "Brasil" beside it.

I'll hook EditValueChanged on BaseEdit code controls. This applies only to key (not byDescription) controls that have a name control. The handler does a plain equality Search on _keyField and writes _descriptionField into the name control. I'm not reusing TryGetRecord because it may raise user-facing behaviour or set other values. A quiet exact match is safer. Several cases bail out early: IsModified is set (the user is typing and the existing path handles it), Query is null, the text is blank, we are already filling, or the search does not return exactly one row. The _filling guard stops the name write from re-entering. The test opens an undertaking with Country "BR" for edit and asserts that txtCountryName reads "Brasil".